The test application no longer matches the enumerations of the NC library it uses. Code across the app still refers to old member names for error codes, connection states and channel states, and these are spelled inconsistently from file to file. The app needs to use the library's current names everywhere so that it builds again. Each old value should map to the current value with the same meaning, so that polling, program text lookup, cursor enabling and block search behave as before.

Today this control compares every NC call result against `ErrorCodes.OK`. That covers the start of polling, `GetNcInfoChanData` in the timer tick, and `GetProgramFilename` when loading program text. Search and time measurement are enabled only when `_activeChannel.State` equals `ChannelStates.Started`. `RunSearch` returns `ErrorCodes.Code6` when the channel has changed since the menu was built, when the line is invalid, or when the strategy is `SearchStrategy.Unknown`. It returns `ErrorCodes.ConnectInvalid` when the server is not connected. None of these names match the library's current enum members. The other controls show the same mismatch under different spellings, such as `ERR_NOERROR`, `SERVER_DISCONNECTED`, `COMMON_ERROR`, `ConnectStates.OK` and `CONNECTED`.

The fix is a straight rename to the current members. Success becomes `ErrorCodes.NoError`. The started channel state becomes `ChannelStates.Run`. The mismatch case in `RunSearch` becomes `ErrorCodes.GenericError`. The disconnected case becomes `ErrorCodes.TransferError`, which matches how the machine-parameter control now maps its disconnected case. `ErrorCodes.NullPointer` and `ConnectStates.Connected` already carry current names here, so they stay as they are. I could instead add compatibility aliases to the library, or compare underlying integer values. That would keep two vocabularies alive and hide any meaning change behind numbers, so renaming at the call sites is cleaner.

The main risk is semantic, not syntactic. `Code6` and `ConnectInvalid` were distinct codes, and callers of `RunSearch` may branch on them to show different messages. Those callers, probably in the context-menu handlers, still need a look so that they compare against `GenericError` and `TransferError` instead. I also need to check that `Run` really is the state that used to be called `Started`, and not a broader one, because the cursor gating depends on it. Several other files need the same treatment: channel modes, motion and unit types, and `LastMotionDirection` all move to their current names as well. Some comments elsewhere still mention the old code names and would be worth updating.

A test should pin down the `RunSearch` outcomes. A null server or channel gives `NullPointer`. A channel-number mismatch or an invalid line gives `GenericError`. A disconnected server gives `TransferError`. A successful driver call gives `NoError`. A second check should confirm that the search cursor is active only for a connected server, a channel in `Run`, and the driver-output input source. Finally, initialisation should return `NoError` and start the timer.